The SMS sending form, and the SMS send form alongside it, refer to their own inherited form members through `base.` in the close call and throughout layout setup. This is inconsistent with the `this.` style the rest of each method uses and with normal Windows Forms designer code. It makes the forms harder to read and to reopen in the designer. Calls should read uniformly with no change in behavior.

The form's InitializeComponent mixes two ways of reaching the same object. Child controls, Font, BackColor and Text go through `this.`. SuspendLayout, ClientSize, Controls.Add, FormBorderStyle, Name, the Shown subscription and ResumeLayout go through `base.`. The close after the send loop also uses `base.Close()`. None of these members are overridden or hidden in this class as far as the shown code goes, so `base.` and `this.` resolve to the same Form members here. I still need to confirm there is no `new` or override of Close, Controls or Shown elsewhere in the class, because with one present the switch would change which member is called. If there are none, the rewrite only affects style, but it puts the file back into the shape the designer expects and matches the rest of the code.

I'll swap every `base.` for `this.` and leave everything else alone: sizes, names, the "SMS Sending" text, the handler wiring to SMSSending_Shown, and the ResumeLayout(false) argument. The sibling SMSSend form has the same pattern, including two `base.Close()` calls after SMS_WEB and its Load/Shown hookups and PerformLayout, so it gets the same treatment. Little here needs testing. A check that the form still opens with its three controls, fires Shown, and closes after the count message would confirm nothing shifted.